The add-device wizard cannot be built or run yet because the Welcome page needs the automatic network-discovery page and the BLE page, and the discovery libraries those pages depend on are not available. The manual network and expert paths should work now, without those libraries.

When the user picks the automatic network mode or the BLE mode, the Welcome page's next-page logic sets Data.LinkType to "TcpClient" or "BleClient". It then looks through Nexts using type checks against WizardNetworkAuto and WizardBleAuto. Because those classes are not built until their discovery libraries exist, the type checks keep this file from compiling. The wizard setup only registers networkManual and expert as Welcome's nexts. I could delete these branches or wrap them in conditional compilation. Instead I match on next.GetType().Name. That keeps the branches in place, so the pages are found automatically once they exist, and no build symbol has to be maintained.

There is one edge case. Until those pages exist, the loop finds no match and falls to break. I still need to check what the code after the switch does in that case, and whether the Welcome page should hide those choices for now. Matching on the simple name could also pick up an unrelated class that happens to share the name, which is an acceptable risk here. A test should confirm two things: that the manual network and expert modes still reach their pages, and what choosing NetworkAuto or BLE does when no such page is registered.